Territory counts drift and the "eliminate more" hint goes to the wrong players. When a warrior walks into a territory, the team count goes up. Walking back out does not bring it down again, so the blue and red counts stop matching who is actually inside.

Separately, the hint telling a team to eliminate more enemies is shown to any warrior, whichever team they are on, whenever the other side has equal or better numbers. After this fix, leaving a territory should undo the count added on entering it. The hint should appear only for the team that lacks the majority.

Right now `OnTriggerExit` decrements `blueCount` or `redCount` according to the tag of the other collider, looking for "BlueWarrior" or "RedWarrior". Entry works the other way, checking this object's own tag. The counter sits on the warrior and touches the territory. On exit, the other collider is the territory, not a warrior, so the two sides do not pair up. The count can rise on entry and never fall.

I'll make exit use the same test as entry. The counter's own tag must be "BlueWarrior" or "RedWarrior", and the other collider must be tagged "Territory". Then every counted entry is reversed by a matching exit. I'd rather mirror entry exactly than add some separate bookkeeping, because the symmetry is what keeps the shared counts honest. The `insideArea` reset and the "Outside Territory!!!!" debug text stay as they are. Each branch just moves under the corrected condition.

In `GainControl`, each team's gain branch already checks `transform.parent.tag`. The fallback `else if` branches do not. With a tie or a minority, the "Reds" message can fire for a red warrior, and the "Blues" message for a blue one. I'll add the parent-tag check to each fallback, so only the team without the majority gets its own prompt.

For tests, I want three things pinned down. First, a warrior placed inside the territory raises `blueCount` by one, and moving him back out returns it to its earlier value. Second, a blue warrior with a majority who is inside the area sees no change to his text. Third, when the blue count drops to zero, he gets "Eliminate More Reds to Gain Control of the Area", and after a few seconds the text goes back to what it was before.